The WebView page test currently navigates to a payment-success address and expects a "處理中" processing notice, which ties the navigation check to one special page. What the test never checks is the confirmation that should appear when a WebView is opened with a close-confirmation message and the user presses its header back button. That dialog should appear, cancelling should keep the user on the WebView, and confirming should return to the previous page. The loading-timeout assertion should also print the captured screen when it fails.

Today the WebView test runs "web" with a /pay/Success URL. It asserts that PageWebNavigation reports that URL, that the screen shows the WebView with it, and that "處理中" appears. It then checks that the hardware back key keeps the user on Page_WebView and that tapping icon_header_back goes to Page_1_1_1. The navigation check is mixed up with whatever the payment-success page does, and the confirm-before-closing path is never exercised. I'll use a plain address such as news.do?id=2 so the test only pins down the reported URL and the WebView line, and I'll drop the "處理中" expectation.

Next I'll open Page_WebView directly through the existing Open helper, passing NavigationParameters with a Source and a CloseConfirmMsg of "中斷目前操作並返回上一步?". Tapping icon_header_back must show that text. Answering "取消" must leave me on Page_WebView. Tapping back again and answering "確認" must land on Page_1_1_1. That covers both branches of the dialog and shows that cancelling doesn't break a later attempt. It probably depends on how the page reads CloseConfirmMsg, which still needs a look if the assertions fail.

Two smaller fixes. The [Fact] attribute on the shop-wrapper test is misindented and needs a blank line before it. The loading test checks "取得業者公司資訊..." after "wait 600", and that is timing-sensitive. I'll switch it to Assert.True with the captured screen as the failure message, so a failure shows what was actually on screen instead of just a missing substring.